In PerformanceAttackWhole, the code that shows damage numbers and the code that triggers explosion effects both fetch each target's GuildShipControl through the generic GetComponent<GuildShipControl>(). They then wrap that call in an explicit (GuildShipControl) cast. The generic call already returns that type, so the cast does nothing and only adds clutter to eight nearly identical spots. I'd like these lookups cleaned up so they read as plain generic component fetches. Behavior must stay exactly the same: the same damage sprite positions and the same explosion effects for capital and non-capital targets.

Right now, in both the damage-sprite block and the explosion block, each branch of the index == 0 check and of the is_capital check gets a GuildShipControl from a GameObject. For capital targets it uses target_ship[0]. Otherwise it loops over target_ship with foreach. Every one of these lookups is written as (GuildShipControl)x.GetComponent<GuildShipControl>(). The generic GetComponent<T> already returns T, so the explicit cast is an identity conversion. The compiler accepts it, but a reader has to stop and wonder whether some other type is being converted. Probably it is left over from the older non-generic GetComponent(typeof(...)) style, but that doesn't matter much. The problem is purely readability, and there are eight copies of it.

The fix is to drop the cast at each of these call sites and keep everything else the same. The generic call's return type matches the declared local type, so nothing else needs to adapt. I could also switch the locals to var, but keeping the explicit GuildShipControl declaration keeps the type visible where it's used, so I'll leave the declarations alone. The other option is to reorganize the duplicated branches. The index == 0 and else paths look identical inside, and the capital and non-capital paths overlap heavily. That restructuring would go well beyond a cast cleanup and carries some risk of changing behavior, so I'm not doing it here.

On edge cases: removing an identity cast doesn't change null handling. If GetComponent finds no component, the result is null with or without the cast, and the following gsc.GetCollisionCenter() or SetRandomExplosionEffect(gsc) behaves as before. The use of cnt, the damage_sprite array sized to target_ship.Length, and the break statements in the loops all stay as they are. I'm not touching them, even though some of that logic looks worth a separate look.

Nothing else needs to change alongside this. The cast has no effect on the compiled calls, and no signatures move. Other places in the project probably use the same redundant-cast pattern on GetComponent, and they could get the same treatment later, but that is outside this file's scope.

For testing, there's nothing new to pin down beyond confirming the code still compiles and behaves the same. A whole-fleet attack should still place damage sprites at each target's collision center projected through GuildCameraManager.Instance.WorldToScreenPoint. Capital and non-capital targets should still get their explosion effects through SetRandomExplosionEffect. Playing one capital and one non-capital attack, on both the index 0 path and the later path, and checking the visuals against the current behavior is enough.